The string-to-number helpers name their parse target with a vague placeholder, and a version-comparison routine has a misspelled local for the release number. Both make the parsing code harder to read and search. Give these locals clear, correctly spelled names without changing behaviour.

Each int and double array helper loops over the parts. For each part it parses into a local called tmpVar that starts at 0. On failure it logs through LogUtility.LogError and still stores the value, so a bad part becomes 0. The name tmpVar says nothing about the role of the variable. Elsewhere a release-number local is spelled localResleaseNum, which breaks searches for "release". I'm renaming these to value and localReleaseNum. The change is purely about naming. I'm deliberately leaving alone the existing quirks the comments point out, meaning the silent zero fallback and the culture-dependent double parsing. Those need their own decision.

The only risk is a missed occurrence, because the declaration, the out argument and the assignment or comparison all have to move together. The compiler will catch any I miss. Existing tests should pass unchanged. A quick check that a mixed input such as one valid and one invalid int still gives one slot per part, with 0 for the bad one, would confirm nothing shifted.